The extension methods that take Il2Cpp-wrapped value types by `ref this` cannot be used as written. `TransferOwnershipToNativeArray` on `NativeList<T>` and `IsCreated`/`Dispose` on `BatchCullingContext` are examples. They should take the receiver by value, so callers can invoke them normally and the code compiles.

Today `TransferOwnershipToNativeArray<T>` declares its receiver as `ref this NativeList<T> list`. The body does not use it as a ref, though. It casts `list` to `Il2CppObjectBase` and passes that to `IL2CPP.Il2CppObjectBaseToPtrNotNull`, which treats it like a managed wrapper object. The same holds for `BatchCullingContext.IsCreated` and `Dispose`. C# only allows `ref this` on value types, so with these generated wrappers the modifier is probably invalid or pointless. It may also stop callers from using the method on wrappers held in ordinary variables. The fix is to drop `ref` (keeping `[In]` on `IsCreated`) and keep the bodies unchanged.

I am choosing this over changing the bodies to dereference a ref, because the pointer marshalling only works with the object reference itself. The other ref-this extensions in the project need the same pass; I still need to check them. A test should confirm that these extensions compile and can be called on a plain local `NativeList<T>` and `BatchCullingContext`.